The multi battle test can only run start to finish: it fights the boss in a room with a second user of the game server, reaches the result screen, and then black-lists the guest. The team invite test needs that same battle and result screen, so that a member can invite the other player from the result. Today that would mean copying the whole battle setup.

Today the black-list test is one long method. It goes home and seeds the multi data. It takes the guest's user id and drives the parade until `_multiResult` holds a `MultiBattleResult` with a parent. It sends `PARADE_END` for the guest and closes it. Only then does it click `reportBtn` and the confirmation. The team invite test needs everything up to and including the guest's close, with the `MultiBattleParade` in hand so it can read `_multiResult`. I'll split the method at that point. The battle part returns the parade and is internal, so a test class in the same assembly can build a `MultiJobTests` with the fixtures and call it. The black-listing part becomes a private method that takes the parade.

The fact stays a one-line composition, so its behaviour should be unchanged. Copying the setup into the new test would drift the next time the battle flow changes, so I won't. Since the other test constructs this class directly, the shared part must depend only on `_game` and the server fixture, which the constructor already takes.